When the signal type is Stimulus, the plot-type combo offers only Time and Bode. Picking one of them opens the wrong plot, because the selection is read as if all four response entries were listed. Stimulus choices should open the plot they name.

Right now CbPlotType_SelectedIndexChanged casts cbPlotType.SelectedIndex straight to eModalPlotType. That holds only when the combo lists all four entries in enum order, as it does for the response signal. For stimulus the combo holds just Time and Bode, and these sit one position later in the enum. So index 0 maps to the first enum member instead of Time, and Bode is shifted the same way. The fix is to add one to the index when _eSignalType is eSignalType.Stimulus. I prefer this to a lookup through _plotNames or to rebuilding the enum, because the two layouts differ only by that fixed offset.

I also need to rewrite the comments on the enum and on the cast so they describe the offset. The follow-on check for Bode or FRF then gets the right value. It is probably worth looking at whatever code fills the stimulus combo, to confirm it lists exactly Time then Bode. A test should switch to Stimulus, select each entry, and assert that _eModalPlotType becomes Time and Bode. It should also check that response indices still map one-to-one.